Some helpers in the shared utilities class are hard to read. The routines that push a target out of an overlapping rectangle name their four overlap amounts after compass points, but the names don't match the directions: "north" and "south" are horizontal overlaps and "east" and "west" are vertical ones. A comment has to warn readers about this. The canvas scale helper also has casts that do nothing, and the extension-renaming loop calls each file a "surface". Please make the names say what they mean, so no warning comment is needed. Behaviour must not change.

The three push-out routines all work the same way. When `bounds` intersects `rect`, they measure how far the bounds would have to move to clear the rect on each side. The full version picks the smallest of four distances and shifts `target` along that axis. The other two only consider the x pair or the y pair. Today the x distances are called `north` and `south` and the y distances `east` and `west`. That is why the code carries a comment saying the names do not follow compass sense. Reading `target.x += north` makes you stop and check the comment every time.

Each name should describe the direction `target` is moved. `bounds.max.x - rect.min.x` is added to `target.x`, so it becomes `right`. `bounds.min.x - rect.max.x` is subtracted from x, so it becomes `left`. `bounds.max.y - rect.min.y` is added to y, so it becomes `up`. `bounds.min.y - rect.max.y` is subtracted from y, so it becomes `down`. With those names the code reads correctly on its own, and the warning comment can go. I considered fixing the mapping the other way, by keeping compass words and swapping them onto the matching axes. That keeps a metaphor that doesn't fit screen or world space, and "north means +y" is still a convention a reader has to recall. Plain directions need no convention.

The risk in a rename like this is changing which branch wins a tie. `Mathf.Min` does not care about argument order. What matters is the order of the `if`/`else if` chain. In the four-way routine the order is the x-positive case, then x-negative, then y-negative, with y-positive as the fallback. I keep exactly that order under the new names: `right`, `left`, `down`, then `up`. I also keep the two-way routines as they are: `right` before `left`, and `down` before `up`. I swap each identifier one-for-one and touch no arithmetic and no signs.

In the `ScaleWithScreenSize` case, `x` and `y` cast `Screen.width` and `Screen.height` to float before dividing by `scaler.referenceResolution`. The components of that reference resolution are already floats, so the division is floating point without the casts. I drop them as noise. The `wider` aspect comparison divides `Screen.width` by `Screen.height`, which are both ints, so its cast is needed and stays.

In the extension-renaming helper, the loop variable `surface` holds a `System.IO.FileInfo`. The name suggests something graphical and has nothing to do with files, so I rename it to `file`. The path built from `Directory.FullName`, the separator, the substring trim by `from.Length + 1`, and the new extension stay the same. These are all local names, so no callers or other code need changes.

Since behaviour must not change, a test should pin down outputs rather than names. For each push-out routine, it should check a target overlapping from each side, and confirm that target moves by the smallest overlap in the expected direction. It should also cover exact ties, so the branch order is locked in. For the scale helper, a check at a known screen size and reference resolution should give the same factors as before. For the extension rename, one case should confirm that "a.png" renamed from "png" comes out as "a" plus the new extension in the same directory.